Loading saved data currently accepts whatever type name a save file names and creates that type, including types outside the game. Saves should only ever contain the game's own saved objects and the byte arrays of the key-value store. Loading should resolve only those, and a save naming any other type should fail with a clear error. Saving and existing saves should keep working as they do now.

PersistSerializer builds its JsonSerializer from settings with TypeNameHandling.Auto and no binder. Json.NET therefore writes a type name wherever the runtime type differs from the declared one. On read, it resolves any named type through the default binder, from any assembly it can load. That is the whole cause: nothing narrows what a type name may resolve to. I can't simply switch TypeNameHandling to None. The polymorphic fields in saved objects and the byte arrays in the key-value store depend on those type names, so existing saves would stop loading. Instead I keep Auto and plug in a custom ISerializationBinder, PersistTypeBinder.

For reading, the binder maps the full name of byte[] to byte[]. Otherwise it resolves the name only when the assembly name is this class's own assembly and the type name has no '['. That keeps out array and generic forms. Anything else, or a name that does not resolve, throws a JsonSerializationException naming the type and assembly. For writing, BindToName delegates to DefaultSerializationBinder, so files come out exactly as before. Nested types use '+' in their full names, which Assembly.GetType handles. One thing still needs a look: whether any saved field declared as an interface or base type holds a generic collection. Such a value would now be refused. Tests should round-trip a typical save and a key-value store with byte arrays. They should also confirm that a foreign type name and a generic type name both fail with the exception.